Staging stubs on a manhole that was already constrained by the place-stump step adds a second stump. The rerun should see the existing stump, log that N1 already carries stump constraints, skip it, and leave the assembly untouched. That keeps reruns from duplicating manhole stumps.

For a MANHOLE entry, the stage-stubs loop scans `acd.Constraints` and treats the manhole as done if any constraint name starts with "N1_Stump_". It then logs the skip message and moves on. Otherwise it calls `DoManholeStump`. The place-stump path probably names its constraints with an "N1_AXIS_Stump_" prefix, for example "N1_AXIS_Stump_Axis". That prefix does not match "N1_Stump_", so the check misses it and a second stump occurrence gets inserted.

The smallest fix is to accept either prefix in the same `StartsWith` test and update the comment to match. I keep the prefix matching rather than checking for stump occurrences by file name, because the constraints are the existing marker of completed work and the other prefix is already established. A test should build an assembly holding only an N1_AXIS_Stump_ mate. It should assert a zero failure count, the "== N1 already carries stump constraints - skipped" log line, and that no "stump:2" occurrence appears in the saved file.